Dragging a record onto a folder whose children were never loaded leaves that folder showing the moved record twice. One copy is read from the file when the folder first opens, and the other is the moved node. After a move, the folder should list the record exactly once, both in its children and in the tree view.

Right now MoveTo takes the node out of its old parent's Children and appends it to parentNode.Children. The stored parent is not touched here, so the caller probably saves the entity first. If the target folder had not loaded its children before the drop, that load happens during the move, and it already reads the moved record from the file as a fresh EntityNode. Appending this node then gives two nodes for one entity. I could try to stop the load, or skip the add when a match exists. Skipping the add would keep the freshly loaded node and leave callers holding the original one, which the tree and selection may still use. Replacing is better: I find a child EntityNode with the same Entity.EntityId, remove it, and then add this. Non-EntityNode items are skipped. I break after the first match so I never modify the collection while enumerating it further.

A test should create an unopened folder under the root and refresh the root. It then drags an existing node onto that folder and asserts two things: the folder holds exactly that same instance, and the tree view's node for the folder has one child tagged with it.